The conversion methods in this NFS-e plugin use local variable names that describe the wrong thing. The methods that build response objects (ConverteConsultarLoteRpsResposta, ConverteConsultarNfseRpsResposta, ConverteConsultarNfseResposta) call their result "envio", which means a request. The value read from the control file and parsed as the lot number is called "chaveValidacao". A single tcCompNfse is named as if it were a list, and one local is PascalCase against the file's convention. Readers are misled about what each value holds. The names should match their contents, with no change in behaviour.

The converters in this class map between the Cecam ISSE types and the generic nfsetipos types. Several of them build a response object and hold it in a local named "envio". ConverteConsultarLoteRpsResposta, ConverteConsultarNfseRpsResposta and ConverteConsultarNfseResposta all do this. Each creates a ...Resposta object, sets Situacao or Item on it, and returns it. Elsewhere in the class "envio" is the outgoing request; the request-building converters use it. So when I read a Resposta method, "envio.Item = ..." looks like it touches the request, and I have to check the declared type to be sure it doesn't. I'll rename these locals to "resposta" so the name tells the truth.

ConverteConsultarNfseRpsEnvio reads a control file built from pathArquivo, the RPS serie and the number. It skips several lines with sr.ReadLine() and stores the next line in "chaveValidacao". That value is then passed to decimal.Parse and assigned to envio.Filtro.Lote. The catch block's log message already calls it "número do lote". The validation key is a separate thing: SalvaArqChaveValidacao takes both Lote and ChaveValidacao as separate arguments. So the variable really holds the lot number, and I'll call it "lote". I'm not changing which line is read, only the name.

In ConverteConsultarNfseRpsResposta, "auxlista" is one tcCompNfse, not an array. The two sibling methods use an "auxlista" that really is a tcCompNfse[] with one element. Keeping the same name for a scalar invites someone to index it or copy the wrong pattern. I'll call it "auxCompNfse". In the cancel path, "RetornoGenerico" is the only PascalCase local near its camelCase neighbours, so it becomes "retornoGenerico".

I could also fold the repeated tcCompNfse-building code into one helper, or harmonise how these methods handle a missing DadosNotaFiscal. The Lote variant logs an error, the Faixa variant silently returns an empty response, and the NfseRps variant has its own else branch. Both would change structure or behaviour, and I want this to be a pure rename that is easy to review. Those differences stay as they are.

All the names are locals inside method bodies, so nothing outside the file can see them, and no public signature changes. I need to catch every use of each renamed local, including the casts like ((nfsetipos.ConsultarLoteRpsRespostaListaNfse)resposta.Item).CompNfse and the string concatenation in the log message. One missed use would either fail to compile or, worse, bind to a field with the same name. The compiler will catch unresolved names. The "envio" parameter passed into ConverteCancelarNfseResposta is a different variable and must not be touched. The same goes for the "envio" locals in the request converters, which are correctly named.

A rename has no new behaviour to test, so the useful check is that output is unchanged. If there are existing fixtures, I'd run a sample ISSEConsultaNotaRetorno through each of the three Resposta converters. I'd cover both the Erro branch (Situacao 3 where set, a ListaMensagemRetorno item) and the DadosNotaFiscal branch (Situacao 4 for the lot case), and compare the serialized XML with the output from before the rename. For the RPS query, a control file whose lot line parses should still set Filtro.Lote. A file with a bad lot line should still log the same message, now built from the renamed variable.